The typed prescriptions dataset in Garrirex.Applications.Generic.Data is still called PrescriptionsDataSet, and its table adapters live under a namespace named after it. It needs to be known as FarmCDPrescriptionsDataSet so it is clearly distinct as the FarmCD prescriptions data. All of its partial parts, the adapter namespace it uses, and every form that declares, passes or casts to its row types must agree on the new name. The project should build cleanly, and loading, checks and lookups should behave exactly as they do today.

Today the hand-written partial of PrescriptionsDataSet holds the data-access helpers. LoadDataSet fills Prescriptions, LoadCountries fills Countries, and a group of scalar checks (GetNeedApproval, CheckPhysicianByPrescriptionDate, CheckSerialAndCodeIsUnique, CheckReportingState, ScalarQueryCheckCurrentSelectedRecord and others) work the same way. Each one builds a short-lived adapter from Garrirex.Applications.Generic.Data.PrescriptionsDataSetTableAdapters, points it at Garrirex.Applications.Framework.Database.Connection, and runs one query inside a WaitCursor. Every adapter reference is written with its full namespace, so the dataset's old name appears in every one of these helpers.

I am renaming the class to FarmCDPrescriptionsDataSet. The table-adapter namespace follows the dataset name, so after the regeneration it becomes FarmCDPrescriptionsDataSetTableAdapters. The adapter class names do not change: PrescriptionsTableAdapter, CountriesTableAdapter, DrugsTableAdapter, PhysiciansTableAdapter, PrescriptionsDrugsTableAdapter, ICD10STableAdapter and CopaymentListTypeTableAdapter. In this file, then, the work is the class declaration plus a swap of the namespace prefix in each using block. The connection setup, ClearBeforeFill values and query arguments stay as they are.

The declaration also carries a stack of designer attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("PrescriptionsDataSet"), HelpKeyword and GeneratedCode. I am removing them here, and from the other hand-maintained partial that repeats them. All parts of a partial class contribute attributes to one type, and most of these cannot be applied twice. The regenerated designer part for the renamed dataset probably declares its own set, and that needs a check. If it does, keeping copies here would cause duplicate-attribute errors. The XmlRoot copy would also still name the old class. The simpler option of keeping the attributes and only changing the XmlRoot string still leaves the duplication, so dropping them from the manual partials is cleaner. I also need to check that the one remaining declaration really supplies the XmlSchemaProvider method and the Serializable marker. Otherwise designer and serialization behaviour would change without anyone noticing.

The DrugsRow partial in the row-extension file has its own GeneratedCode attribute. That goes for the same reason, while PrescriptionsDrugsRow and the other nested rows keep their shapes. Outside the data layer, the forms have to follow the rename. The prescription editor and its drug dialog declare a field of the dataset type, a static Display and an instance ResetDataSet that take it. They also cast rows to PrescriptionsDrugsRow, PersonStateRow and NhpsRow. All of those become FarmCDPrescriptionsDataSet.* types. The field and parameter names, such as prescriptionsDataSet, can stay as they are, which keeps the change narrow. Designer-serialized InitializeComponent code, the .xsd and any .resx entries probably refer to the old type name too, and they still need a look.

Some edge cases need checking. Anything that serializes the dataset or reads it back from XML may depend on the DataSetName or root element. I need to check what the regenerated designer sets, because persisted XML with the old root would stop matching. Reflection or settings that name the type by string would also break quietly rather than at compile time. Fill in LoadDataSet and the Countries fill near line 142 rely on ClearBeforeFill being true and false respectively. That must come through the rename untouched.

For testing, the first gate is a clean build with no duplicate-attribute errors and no leftover references to PrescriptionsDataSetTableAdapters. After that, a test should open an existing prescription and confirm that LoadDataSet and LoadCountries populate the same rows as before. It should then call a few scalar checks, for example GetNeedApproval and CheckSerialAndCodeIsUnique, with known inputs and get the same results. Opening the drug dialog through Display should bind its sources without a cast exception.